We have no coverage for a player who joins someone's lobby, backs out of character select, then hosts a new lobby that the original host joins. When that former host leaves, the new host should stay in its game with its lobby intact and no errors. It should not treat the departure as its own host disconnecting. This path mixes old client-side state with new host state, so it needs a regression guard.

The risk in this flow is leftover state. While our user is a client in the "Coop" lobby, the game probably remembers the remote user as the host it depends on. Pressing Escape in NetworkGame returns to NetworkEntryPoint. If that path does not fully clear client-side bookkeeping, then later, after we host "Fiesta" and the same remote user joins and leaves, a lobby-leave callback could match the old host identity. We would then run the "host left" teardown: leaving the lobby, changing scene, or throwing. I can't be sure the current code handles this correctly without tracing the leave handling, so I want a test that pins the behaviour either way.

The test drives the whole path through the existing helpers. It builds a remote lobby, joins it with F5 and Return, and does the InitialCommunication, SetNetworkID and SignalStartGame handshake. It then cancels with Escape, goes through NetworkHostGame, types "Fiesta" as the name, and confirms. Next it joins the remote user to CentralHQ.SteamActiveLobby, sends ClientConfirmHostConnect, and starts the game. Finally it has the remote user leave through SteamWorld.LeaveLobby and runs a few frames so any callbacks fire.

The assertions should cover three outcomes. The loaded level is still NetworkGame. Mm.GetNumLobbyMembers on our lobby is 1, so we stayed and only the other user left. PlayerLoop.exceptions is empty. I reuse the same remote user as both the old host and the new joiner on purpose, because matching identity is exactly the suspected trigger. No production code needs to change for the test itself.